The cut command in the report view no longer compiles. It names the report-output text writer and the selection block-shape enum in ways that stop resolving once report output sits under the GUI namespace and block shapes become a nested CellBlock.Shape. It needs to build again and behave as before.

Today CmdCut writes several selected cells as tab-separated, display-formatted text through ReportOutput.Text. CanExecute allows the command when the view's Selection.BlockShape is greater than BlockShape.None. Related code now refers to the Excel writer as GUI.ReportOutput.ExcelSheet. The selection reports its shape as CellBlock.Shape, with None, Single, Block and Random. Neither old name resolves anymore. The fix is to qualify the writer as GUI.ReportOutput.Text and compare against CellBlock.Shape.None. A using alias would also work, but the sibling export command simply qualifies with GUI., so I match that.

The meaning has to stay the same. "Greater than None" still means any non-empty selection, and None is still the value the Selection class uses when nothing is selected. Probably the remaining commands in this folder need the same renaming. A test should check that CanExecute is false with no selection and true for a single cell. It should also check that a multi-cell cut still puts tab-separated formatted text on the clipboard.